The actuator control's paint routine creates GDI+ brushes and pens every time it repaints and never releases them. Because controls repaint often, these undisposed graphics objects pile up until the finalizer runs, and they can exhaust GDI resources in a long-running UI. Every drawing object created during paint should be released once painting is done.

In the paint handler, each branch of the Enabled check builds a local `brush` that is never used and never disposed. It also assigns `back_brush` and `text_brush`, which are then used for drawing. A `pen` exists as well, and when the control is focused a dashed `FocusedPen` is created to draw the focus rectangle. None of these is disposed, so every repaint leaks GDI handles until collection. The unused `brush` locals serve no drawing purpose. Still, I'd rather not restructure the branches here. Wrapping each in a `using` block releases it straight away, and the drop-in edit stays small.

For `back_brush`, `text_brush` and `pen`, a `using` block would force me to re-indent the whole drawing body, because they are created in one spot and used much later. So I call Dispose explicitly at the end of the handler, and I dispose `FocusedPen` inside the focused branch right after DrawRectangle. One weak spot remains: an exception partway through paint would skip these calls. A try/finally would cover that if it matters. A test should repaint many times, in both the enabled and disabled states and with and without focus, and confirm that the GDI object count stays flat.